Opening a dictionary produces wrong metadata. Fields are read from a file object that was never opened. Hidden fields that belong to the primary key stay hidden. The primary-key lookup takes the wrong key. Every drop-list, option-button or list field ends up with the same value list instead of its own items. Dictionaries have to load correctly, with the right keys and per-field value lists, because hosts and tests depend on this metadata.

When the dictionary file is read, the code wraps it in a wFile and passes it straight to ReadFieldData without opening it. The read probably fails or returns nothing, so I need to open the file first. The sibling reader has the same gap, and I am fixing both. The key handling indexes the key collection at 1 in two places: in the loop that unhides primary-key fields, where it uses zzoKeys()[1], and in the primary-key setup, where it uses ompKeys[1]. These collections are zero-based, so the primary key is element 0. With index 1 the code picks the second key, or fails when there is only one. The loop also declares its variable with var. I am typing it as cDictField, because the loop reads Flags and FieldName from it and I want that type to be explicit.

The bigger problem is the list items. Every list-type field calls InitList on the whole svItemData string, so each field reads from the start and they all get the first field's items. I am keeping a running offset. I pass it to InitList and advance it by field.ListItemCount after each field. This assumes the item string holds the lists in field order. InitList has to accept the offset and expose ListItemCount, and I still need to check that code. The offset only moves for the data types that pass the filter: here that is eDropList, eOptionButton and eList, while the other reader covers only the first two. A test should open a dictionary and check that each list field has its own items, for example JTYPE, JBILL and a header JSTAT each with different values, and that the key fields come out as expected.